The heartbeat source now identifies games by a string id, but the heartbeat service still passes its game id in the old form, so start and stop pulse calls no longer line up with it. The service should start and stop pulses using the string form.

Right now the service calls _heartbeatSource.StartPulse(gameId.Value) when a fixture starts. When it stops, it calls StopPulseAsync(gameId.Value) and waits on it synchronously with GetAwaiter().GetResult(). The heartbeat source's start and stop members now take a string id, probably because the beats side keys games by string. The new test's fixture id, "a1b2c3d4e5f6g7h8i9j0", points that way. I could add overloads on the source that accept the old type. I'd rather keep one id representation and convert here with ToString() at both call sites.

The thing that matters is that start and stop produce the same string for the same game. Otherwise the stop call targets a pulse that was never started. I still need to check that ToString() gives the format the beats side expects. The rest of the flow keeps its order. _heartbeatFixtures.Add still runs after StartPulse, so a throwing start leaves the fixture unmarked. The removal on stop stays guarded by !isDisposing.

A test should run a fixture through start and stop against a local beats server. It should check that both requests carry the same id string.